Asking for capability data before any review window exists, when the window ID is still 0, currently fails: the lookup indexes the window array at slot -1. With no developed window there is no image. The caller should just get "no capability data" instead of an error.

getCapabilityClassFromWindowID maps window ID n to array slot n - 1 in reviewWindowInfoManagement.reviewWindowInfoItemArray. The comment already says ID 0 is out of range, but nothing guards it. Because usWindowID is a ushort, usWindowID - 1 becomes the int -1. The array access then throws an index-out-of-range exception instead of returning anything. ID 0 is a real state: it is what the engine holds before any window has been developed. The new engine tests that start MainProcess as the window program does will probably reach this path.

The method already returns null when imageFileInfo is null, so I treat ID 0 as "no image". I make imageFileInfo null for that ID and let the existing early return handle it. This is simpler than a separate early return or a catch around the index. IDs above the array size are not guarded by this change. A test should call this path with ID 0 and expect null, and a valid ID should still resolve as before.